The menu announces a login reward, but signing in with Facebook grants no coins. The first sign-in on an install should pay the remotely configured reward once, and later sign-ins must not pay it again. Otherwise the menu makes a promise the game never keeps.

HandleMeResult builds myself from the result dictionary, notifies the IUserLogedInStateChangedListener listeners and then calls FriendsManager.Instance.FetchFriends(). Nothing in this path touches coins, so the reward the menu advertises is never paid. This handler is the one place where a sign-in is known to have succeeded and myself exists. I pay the reward here, after myself is built and before the listeners are told, so that anything reacting to the login-state change already sees the updated balance. The amount comes from RemoteSettingsManager's login-reward setting, so it can be tuned without a release.

"Once per install" means a PlayerPrefs flag. I read it with a default of 0 and set it before calling CoinsManager.AddCoins. Doing that guards against a second sign-in, or a repeated FBLogin, paying again. Keying the flag by user id would be the other option, but that would pay again each time someone signs in with a different account on the same device, which is not what the menu describes. The social test should sign in, expect 100 coins (probably the configured test value), call FBLogin again, wait for the second round of listener notifications, and check that the balance is still 100.